The radio's volume readout sometimes shows a stray padding space before "10". When the volume sits just under full, for example around 0.95 to 0.99, it reads "VOLUME: 10" instead of "VOLUME:10". That breaks the column alignment the padding is meant to keep. Every reading that displays as 10 should drop the space.

Right now `ThisRadioScript.v` is scaled by 10 and printed with `F0`, which rounds to a whole number. The padding check, though, tests the unrounded value against `volume > 9.9f`. Anything from about 9.5 up to 9.9 rounds to "10" but still gets the space, so the text is one character too wide. The padding has to follow what `F0` prints, not the raw float. Lowering the threshold to `volume >= 9.5f` does that, assuming `F0` rounds 9.5 upward, which I expect but should confirm on the runtime we target.

Another option is to format the rounded number first and pad it with a fixed width. That would also be sound, but it restructures the line for a one-value fix, so I'm keeping the comparison and updating the comment.

A test should pin down v = 0.94 as " 9", v = 0.95 and 0.97 as "10" with no space, v = 1.0 as "VOLUME:10", and v = 0.5 as "VOLUME: 5". The 0.95 case is worth checking in particular, because 0.95f times 10 may land slightly under 9.5 in float arithmetic.